The SES activities (verify identity, delete identity, list identities, send email, send statistics) name their SES client `sqsClient`, and the shared SES error handler calls its exception `s3Ex`. These names point to other AWS services and mislead readers. Rename them to match SES, with no change in behaviour.

In the verify-identity activity, the code builds an `SESClient`, connects it with `GetSESClient(binder)`, and then calls `VerifyIdentity(binder.RIdentity, binder.IdentityType)` inside `ThreadExecution.Execute`. The local variable holding the client is called `sqsClient`. That name looks like a leftover from the SQS activities. It suggests the wrong service to anyone reading the code, even though the type and every call are SES. The same misnaming shows up in the delete-identity, list-identities, send-email and send-statistics activities. The shared `GetSESError` handler also casts to `AmazonSimpleEmailServiceException` under the name `s3Ex`.

I'm renaming each of these locals, `sqsClient` to `sesClient` and `s3Ex` to `sesEx`, in every SES activity and in the error handler, so the set stays consistent. Every reference inside the lambdas has to move with its declaration, or the code won't compile. Behaviour must not change at all: same calls, same arguments, same logging, same thrown `ActivityException`. So there is no new test to write. A clean build and the existing SES activity tests passing is enough.